The car effects code, like several other scripts, is full of explicit casts that add nothing. Results of Utils.PickRandom get cast to string. engineSound gets cast to ManagedAudioSet every time it goes to FadeSingleSource. These casts make the calls noisy and hide the real types. They also make readers wonder whether a conversion is needed. We want these call sites to read cleanly without the redundant casts, and audio behaviour must stay exactly the same.

Right now CarEffects casts the result of Utils.PickRandom(crashSounds) to string in two places: the collision handler and PlayCrashSound. It also casts engineSound to ManagedAudioSet in three FadeSingleSource calls, two in the engine start-up and one when the race starts. The other call sites I'm cleaning up have the same pattern. ItemListing casts PickRandom's result to Item. Missile wraps an OR of Utils.GetLayer values in an int cast. Popup spells out System.Collections.IEnumerator. HighscoreInterface casts rows to float when the numerator is already a float.

This only compiles cleanly without the casts if PickRandom gives back the element type of the collection it is handed. It also needs engineSound's declared type to be usable where FadeSingleSource expects a ManagedAudioSet. I still need to check the declaration of engineSound and the signature of Utils.PickRandom. If PickRandom still returns object, removing the string cast breaks the build. So the right move is to confirm or update PickRandom's return type across the project. I should not keep the casts and accept the noise.

Behaviour must not change. The same clip name reaches ManagedAudio.GetClip. The same source is faded to 0 at once, then to full over 0.5 seconds, and to 0.5 over 1 second at race start. The other edge case is overload resolution. Dropping the ManagedAudioSet cast could pick a different FadeSingleSource overload if one exists for engineSound's concrete type, so I'll check that. A test should confirm that crash sounds still play a clip drawn from crashSounds. It should also confirm the engine source's fade targets and durations are unchanged.